The test database's Insert helper fails with a missing-key error when a caller supplies a required column whose type has no zero value, even though that column needs no filler. Explicitly given values should be used as they are, so tests can insert such rows.

Insert builds the row from the caller's values, then goes through every required column of the table from Rows(RequiredColumns, table) and calls row.TryAdd with Zeros[type]. TryAdd keeps the caller's value, but its argument is evaluated first, so the Zeros lookup runs for every required column, including ones the caller already gave. If that column's type has no entry in Zeros, the indexer throws before TryAdd can skip it. The upcoming agent key test, which inserts agent_context_links with an explicit AgentId, probably runs into this.

I will drop the columns the row already holds before the loop and Add zeros only for the rest. Adding more types to Zeros would hide the problem without fixing the lookup. A left-out required column whose type is missing from Zeros should still throw, because that means Zeros needs a new entry. A test should insert a row that gives such a column explicitly and check that the value is stored.